The card list, keyword search and column setup in the WSAUtilityUI code still use the old field category and field ID names: `WCFieldCateID.fcName`, `fcOrgCompany`, `fcJapanKanji` and so on, and `WCFieldID.FID_NAME`, `FID_TEL_FIRST` and so on. The field enums they depend on now use different member names, so this code no longer builds. It should be moved onto the current names while keeping the same behaviour. Keyword search should still match the same kinds of fields. The default columns should still be name, phone, email and title. Column bindings and the column-reordering logic should still work.

Right now this class builds its keyword search by making one `SetQueryCondiction` per field category and OR-ing them together with `QueryCondictionBinding`. The categories cover name, first and last name, company, email, telephone, organization, nickname, URL, note, department, IM, SNS and custom. Middle name is added when `IsDisplayMiddleName` is set. Four phonetic name categories are added when Japanese or Korean phonetic display is on. The default column list is `FID_NAME`, `FID_TEL_FIRST`, `FID_EMAIL_FIRST` and `FID_ORG_TITLE`, with widths 120, 150, 150 and 200. Sorting uses `FID_NAME`. The grid-building code picks a binding path by comparing `WSField.GetCateID(def.wcField)` against categories such as `fcName`, `fcOrganization`, the phonetic ones, the three address categories and `fcMail`. The column-move handler keeps a `fcJapanKanji` column next to its `fcJapanKanjiZone` partner with the same sequence.

All of these references go to enum members that no longer exist. The related search and share-group dialogs are being moved at the same time: `WCLabelID.LABEL_LOCAL`, `SHARE_GROUP.SG_EMAIL`, `WCFieldCateID.Last_Name`, `WCFieldID.Company1`. So the job here is a mechanical translation onto the new vocabulary. Most mappings are direct:
- `fcName` → `Name`, `fcNameFirst` → `First_Name`, `fcNameLast` → `Last_Name`, `fcNameMiddle` → `Middle_Name`
- `fcNickName` → `Nick_Name`, `fcNote` → `Note`, `fcOrgDepartment` → `Department`
- the phonetic names → `Pronu_Name`, `Pronu_First_Name`, `Pronu_Last_Name`
- the three addresses → `Office_Address`, `Home_Address`, `Other_Address`
- the first-of-field IDs → `Name1`, `Office_TEL1`, `Office_Email1`, `Position1`

Other categories have no obvious one-to-one counterpart. Email and telephone go to the office variants. URL goes to `Office_Web`. IM goes to `Skype`, SNS to `OtherSocial`, and custom to `User_Define`. `fcMail` goes to `Office_Email`. Organization and company both become `Company`. I'm choosing the nearest existing member rather than inventing new categories, because the enums belong to the shared library.

These choices change what search actually covers. Home or other emails and phones are probably no longer matched. Other IM services probably aren't either. The search also gains a duplicate `Company` condition. That still needs a look once it builds.

The phonetic and kanji handling is the riskiest part. `fcNameMiddlePhonetic` has no clear match, so it lands on `Pronu_Name` again. `fcJapanKanji` and `fcJapanKanjiZone` become `Pronu_Name` and `Pronu_Company`. This makes `Pronu_Name` do three jobs:
- In the grid binding chain, the `Pronu_Name` branch comes right after `Name`, so any column of that category binds to `NamePhonetic`.
- The column-move handler will now treat `Pronu_Name` columns as the "kanji" anchor that drags a `Pronu_Company` column of the same sequence along with it.

I need to check that this pairing is intended and doesn't move unrelated columns. The square-offset calculation, which adds one when the previous column is of that category, also needs checking.

The `(int)` comparison against `Office_Email` for the `Category` binding keeps its old form. I'll keep the control flow identical everywhere so that only the identifiers change. That includes the comment on the closing brace of the kanji block.

Tests should pin down a few things:
- The default column set is name, office tel, office email and position, in that order, with the same widths.
- Sorting uses `Name1`.
- A keyword present only in a company, note, department or nickname field still returns the card.
- Address columns still bind through the independent-zip-code switch.
- Moving a phonetic name column in the grid does not lose or misplace its paired column.